Several helpers here misbehave. Asking for an email address without exceptions still throws when the address cannot be parsed. Restoring a control's layout from the registry shrinks it when no Width is stored. The href rewriter ignores the caller's ignoreParameters. Rebuilt query strings come back unescaped, so an encoded '&', '=' or space breaks the value apart. Restoring the grid scroll position fails unless the ID cells hold Int64 values. Each helper should do what its signature promises, so callers get null instead of exceptions, sizes survive, links stay intact and the grid position returns.

MailAddress takes a throwException flag, and the no-dot host check already respects it by leaving ret null. The catch block, though, throws the WrongEmailAddress exception every time. A caller that passes false, including GetEmailAddress, still gets an exception for an unparsable address. The comments on both methods describe that inconsistency as it stands. The fix is to guard the throw in the catch with the same flag, so that with false the method falls through and returns the null it started with. The message and the missing InnerException stay as they are, and the comment about them stays true. I'll reword the two comments to say an unparsable address also yields null. The real risk is in callers that pass false and do not check for null. They probably already cope, since the no-dot case returns null, but they still need a look.

In the registry restore, int.TryParse on a missing Width leaves iWidth at 0, and that gets assigned straight to control.Width. Height already goes through an if (!int.TryParse(...)) branch, so Width should follow the same pattern and fall back to control.Width when parsing fails. The same restore logic sits in the other C_Functions class, so it gets the identical change there. Otherwise the two helpers would behave differently.

The href rewriter receives ignoreParameters, but when it calls AddRemoveUrlParameters it passes only oldUrl, parameters and remove. Whatever the caller asked to ignore is lost. Passing the argument through is the whole fix. The offset bookkeeping after the replacement is based on the new URL's length, so it needs no change.

When the query is rebuilt, ParseQueryString has already decoded the values, and they get concatenated back raw. A value that held %26 becomes a bare '&' and splits into a new parameter. I'll URL-encode each value with HttpUtility.UrlEncode before appending it. There are two exceptions. A null value is left alone. A value containing "[[" is also kept as it is, because those placeholders are substituted when the mail is sent, and encoding the brackets would hide them from that lookup. Keys are appended as before. HttpUtility is probably already reachable here, given the ParseQueryString call, but I need to confirm the using. Spaces will come out as '+', which is a valid query encoding.

In the grid scroll restore, both sides are unboxed with (long). An Int32 cell throws an invalid cast, the empty new row or a null _scrollToId throws a null reference, and the surrounding catch swallows either. The restore then stops partway through. I'll use object.Equals on the cell value and the stored id. Null then simply fails to match, and no cast can throw. This still requires the cell value and the stored id to be of the same boxed type, because a boxed int is not equal to a boxed long. I shouldn't claim more than that in the comment. The alternative, Convert.ToInt64 on both sides, would still throw on DBNull and non-numeric ids, so Equals is the smaller and sturdier change. The sibling class gets the same edit.

Tests should cover these cases. MailAddress with throwException false on a garbage string returns null, and with true it still throws the WrongEmailAddress message. A control with no stored Width keeps its width. ignoreParameters reaches AddRemoveUrlParameters from the href path. A value with an encoded '&' survives a round trip, while a value containing [[Name]] is left unencoded. The grid restore finds a row by an Int32 id when the stored id is also Int32, and skips the new row without aborting.